Three problems in this form. When the display-object timeline is scrolled to the right, redrawing the visible objects can index past the end of the panel's controls and throw. The helpers that fetch the current panel and the selected tab page return the wrong result when called from a background thread, because the value found on the UI thread never reaches the caller. GDI+ graphics objects and exported images are never released, so handles build up during long editing sessions and repeated exports. All three should work correctly without changing visible behaviour.

The redraw path works out how many display objects fit in the panel width (iBrojVidljivihDisplejObjekata) and which one the scroll offset starts at (iPocetniDisplejObjekat). It then loops from the start index up to start plus count over flpMain.Controls. The current cap only stops the count from exceeding Controls.Count. That covers a short, unscrolled timeline. Once the start index is above zero, though, start plus count can still pass the end. I want to cap the count at the number of controls left from the start index onward, which is Controls.Count minus the start. If the start ever goes past the end, the count becomes negative, the loop condition fails at once, and nothing is indexed. That fits with the existing Controls.Count greater than zero guard.

UcitajFLP and SelektovaniTapPage each check field.InvokeRequired and marshal the call to the UI thread with a MethodInvoker. Inside that delegate they call themselves again, but they throw the result away, so the outer call returns whatever ret held at the start. The fix is to assign the inner result to ret inside the delegate. Control.Invoke is synchronous, so ret is filled in before the outer method returns. I'd rather keep this closure capture than move to a Func-returning Invoke, because the existing pattern stays intact and the change is one assignment in each method.

For resources, the highlight-border drawing creates a Graphics g and never disposes it. The two blitting routines release the HDC from eLO and eDO but leave the Graphics objects alive. The GIF exports for the image node types save slika and drop it. I'll dispose each one right after its last use. In the blitting routines, Dispose has to come after ReleaseHdc, because disposing while the HDC is still held would be wrong. A using block would be tidier, but explicit Dispose calls fit the surrounding code and keep the edits local. The exceptions-on-save path still leaks, and that is probably worth a later look. I should also check whether g in the border code is ever a Graphics that belongs to the caller, such as one from PaintEventArgs, because disposing that one would be a mistake.

Tests should cover these cases: a scrolled timeline whose last page is partly filled redraws without an exception; calling either helper from a worker thread returns the same object as calling it on the UI thread; and repeated exports and redraws keep the process GDI handle count flat.